When grade results are built for a retake sitting (an exam attempt other than the first), the subject average (TBCMH) is still calculated from the first attempt. The total score, letter grade and note on the same record do follow the requested attempt. So the average disagrees with the rest of the record, and any report built on it is wrong. The average should come from the same attempt as the other fields.

In this branch the row for a given attempt is filled from .dsDiemThi. Diem_so_lan_TH, Diem_chu_lan_TH and Ghi_chu_lan_TH all receive Lan_thi. TBCMH_lan_TH_ThanhPhanThi, however, is called with a hard-coded 1 in the attempt position. For Lan_thi = 1 the output is correct by chance. For any later attempt, TBCMH holds the first-sitting average next to the score and letter grade of the other sitting. The fix is to pass Lan_thi in that argument. The ghi-chu thành phần arguments, the empty string, the + 0.00001 offset and the rounding with Lam_tron_TBCMH stay as they are.

I should check whether the Else branch and other call sites in the file also pin the attempt to 1. If any of them do it on purpose, for example a "first attempt average" column, I leave them alone. A test should load a student with two sittings that have different component scores and request Lan_thi = 2. It should assert that TBCMH matches the second sitting, and also confirm that attempt 1 gives the same result as before.